In the DAL code that copies a binary column into a project's data stream, the BinaryWriter is named `br1`. The name is unclear: it suggests a reader and is numbered for no reason. Rename it so the blob-copy code is easier to read and maintain, with behaviour left exactly as it is.

When loading a project, the code sets `_OwnerProfileID`, seeks `_ProjectData` to the start and wraps it in a BinaryWriter called `br1`. It then reads column 1 in chunks of `bufferSize` (1024) with `reader.GetBytes`. While a full buffer comes back it writes and flushes it, and at the end it writes the leftover `retval` bytes. The "br" prefix reads like BinaryReader, and the trailing "1" implies other writers that don't exist. I'm renaming it to `writer` in the declaration and in every Write and Flush call, and nothing else.

The profile-loading code in the other DAL file has the same copy loop (reading column 2) with the same `br1` name in two methods. I'm renaming it there as well so the pattern reads the same everywhere. I could pull the loop out into a shared helper, but that changes structure and is a separate step. This is a pure rename, so tests only need to confirm that project and profile data streams still hold the full blob, including data shorter than 1024 bytes and data that is an exact multiple of it.